The quest reward handler checks for a soft-currency reward using an enum member that is not the project's soft-currency type. As a result, soft-currency rewards are probably not logged as "CASH" source events in analytics. Quest payouts should be tracked the same way as bycatch and video-ad rewards.

When a quest is claimed, QuestController loops over the rewards and sends a ResourceEvent for each. Hard currency goes out as "GOLDFISH". The soft-currency branch compares against Amount.Type.COINS. The other call sites of the same kind test for Amount.Type.SOFTCURRENCY: FishCaughtController for bycatch and video-ad rewards, and ItemPrice for pricing. FishCaughtController and GearBrokenController also pair HARD/SOFT currency indicator types. So COINS is probably a stale name for the soft-currency type. It either no longer exists or never matches a reward, and either way the "CASH" quest_reward event is not emitted. The fix is to compare against SOFTCURRENCY. The event name "CASH", the "quest_reward" reason and the quest_id tag stay as they are, so the analytics dashboards keep working.

I still need to check whether other files use COINS, GOLD or CASH in the same way. A test should claim a quest with a soft-currency reward and assert a single Source "CASH" event with the right quantity and quest id. It should also check that a hard-currency reward still logs "GOLDFISH" and that other reward types log nothing.